The path helper extension methods (AddBs, the method that joins a path with a file name, JustPath) use meaningless local names such as s1 and s2, and the same kind of thing appears elsewhere (t, n1). That makes the code harder to read and review. The locals should get descriptive Spanish names that say what they hold, matching the rest of the codebase. Behavior must not change at all. This is a readability cleanup only.

Each of these helpers keeps its intermediate results in throwaway names. AddBs trims the trailing whitespace off the path and adds a backslash if one is missing, all inside s1. The method that combines a path with a file name stores the directory (from Path.GetDirectoryName, falling back to Path.GetPathRoot when that returns null) in s1 and the bare file name in s2. JustPath uses s1 for the directory too, but its fallback triggers on null or whitespace. A reader has to trace every assignment to learn what s1 means in each place. I'll rename them to ruta, directorio and nombreArchivo, because they match the domain vocabulary and the Spanish used around them. I'm deliberately not tidying the logic while I'm in here. The `$"{ruta}{"\\"}"` interpolation is awkward, and the two methods check the GetDirectoryName result differently (null versus IsNullOrWhiteSpace). Changing either would alter behavior, and this should stay a pure rename.

The same cleanup goes to other files: t becomes userToken in the company-token guard, and n1 becomes nombreRecortado in the Usuario constructor. There, the ArgumentNullException still reports nameof(nombre), so the parameter name in the exception is unchanged. These are all method-local variables, so no callers or public surface are affected. Existing tests around AddBs, JustPath and the combine helper should pass unchanged. If coverage is thin, tests worth pinning down are AddBs on empty input, on a trailing backslash and on trailing spaces, and JustPath on a bare root.